The level-button loops in newLevelsScreen use an enumerator variable named `iterator9`. The numeric suffix carries no meaning and makes the code harder to read and maintain. Give it a plain, descriptive name. Loop behaviour must stay exactly the same.

Two methods walk `levelButtons` with a hand-written enumerator loop. One is the block that runs after `fs.FlushSave()`; the other is `ShowAllExcept`. Both store the enumerator in a local called `iterator9`. Each loop reads `Current`, coerces the item to `menuControl` through `Boo.Lang.Runtime.RuntimeServices.Coerce` when it is not already that type, and then casts it. The reason for the "9" suffix is unclear, and it suggests there are other numbered iterators that do not exist here. Renaming the local to `iterator` is the smallest change that removes the noise.

I am not converting these loops to `foreach` or removing the coercion step. Doing that could change how non-`menuControl` items are handled, and this is meant to be a purely cosmetic cleanup. The name is local to each method, so it cannot clash with the other method. I still need to check that neither method already declares another local called `iterator`. Only this file gets the treatment. No behaviour changes, so existing behaviour of `ShowAllExcept` and the save path should simply continue to hold.